Code in the Volumetrics WPF views calls `ZenmeTixApp.GetCurrent<App>()` with a bare `App`. That name is now ambiguous, or may bind to the wrong class, once another `App` type is visible from these namespaces. The Pwell view model also needs the `ZenmeTix.Wpf` namespace imported, which brings more names into scope. The result statistics, Pwell, text-input view models and the shared lookup helpers should always reach the volumetrics application's prospects and config. This should hold no matter which other `App` types are in scope, and the app should build and behave exactly as before.

The Pwell statistics code in the result-statistics view model looks up the active prospect's zone with `ZenmeTixApp.GetCurrent<App>().Prospects.Active.Data.Zones[ZoneGuid]`. It then reads `EquivalentResource` and the gas, liquid and EUR conversion factors through the same call, once per factor. That path gives the right numbers only if `App` means the volumetrics application. These files live under `ZenmeTix.Volumetrics.Wpf...`, so C# resolves the bare `App` by searching each enclosing namespace in turn and then the using directives. The `ZenmeTix.Wpf` import in the Pwell view model is probably what brings another `App` into play, or there may be an application class in the `Wpf` namespace itself. Either way the simple name is no longer safe. At best it fails to compile as ambiguous. At worst it quietly binds to a different type, and `GetCurrent` then fails or returns something without `Prospects`.

There are other ways to fix this. I could add `using App = ZenmeTix.Volumetrics.App;` to each file, but that adds a per-file alias a reader can easily miss. I could rename one of the classes, but that reaches well beyond these views. The static helpers `ActiveProspect()` and `GetZone()` already exist. Routing every caller through them would hide the issue, but they cast to the concrete `Prospect` and `Zone` types, so callers would change from interface access to concrete access. That is a behaviour change I don't want to mix in. Writing `Volumetrics.App` is shorter and clearer. Lookup of `Volumetrics` walks outward from the current namespace and should reach the `ZenmeTix.Volumetrics` namespace. I still need to check that no nearer type or namespace called `Volumetrics` could catch it first.

This is a sweep, so every bare `GetCurrent<App>` in the affected views has to change. That covers the zone lookup, the `EquivalentResource` read and all four conversion-factor reads in the Pwell statistics path. It also covers the other result-statistics file, the statistics view's zone resolution and the Pwell view model, which also takes the new using. The well and stratigraphic text-input view models and the static helper class are included too. Nothing should change at runtime. The same prospect, zone, `Config.DistributionSettings` and `TextInputLibrary` are reached, and conversion factors still fall back to 1 when the equivalent resource doesn't match. The empty-trials guard in the Pwell path is left as it is.

The first check is a clean build with no ambiguity errors. I would also search the project for any remaining `GetCurrent<App>` that could break later. For a test, I would fix a prospect and pin the Pwell over-success recoverable values for both the oil and gas equivalent settings. I would also check that the statistics table still fills for a zone and that the text-input zone lists still fill, so any wrong binding shows up as a failure.